The helper that starts a USB download the way the row button and transfer dialog do is private to the download tests, so a new set of tests covering cancel from the row button and refused close during a transfer cannot reuse it. Make that download-start step available to any test class, for any port, so tests stay consistent.

Today a private static Download in the download test class fills in the UsbDownloadInfo for a fixed Port constant. It sets DlStatus to InitialCheck, the Sample project names, the source path and the backup/retain flags, and a new UsbDownloader. It then starts DownloadUsbProc on a background thread. The cancel and close tests I'm adding need exactly this on their own port. Copying it would let the two drift apart, so I'll move it into the shared TestApp helper and take the port as a parameter. The download tests then call TestApp.Download(form, Port, ...).

One point to get right: the old helper called form.GetUsbDownloadInfo straight from the test thread. In TestApp I'll fetch it through OnUi, like WaitForRow already does, so the form's list is read on the UI thread. This needs SytaRex.Model in TestApp. The download tests should still pass unchanged, and the new tests pin down cancel during Write and refused close while busy.